The methods in CustomSounds, and in several other classes across the mod, hold their return value in a temporary local before logging and returning it. That local has a different name from place to place: `return_value` here, `_r` or `__r` elsewhere. The snake_case and underscore-prefixed names break the project's usual camelCase style for locals and make the logging pattern look inconsistent. The wanted outcome is one plain, readable name for that temporary everywhere. In a boolean lookup whose result decides what comes back, the name should say what the value means. Behaviour, return values and log text must not change.

In CustomSounds each public method ends the same way. It computes a value into a local called `return_value`, writes a log line through `ModLog.Every` or `ModLog.Verbose` when `RuleLog.IsOn()`, and returns the local. This happens in Initialize, Names, FactorFor, Add, Remove and EnglishNote. EntryOf is the odd one. There `return_value` is a bool taken from `Bound.TryGetValue`, and it is not what the method returns. It picks between `entry` and null, both in the log message and in the return.

Nothing is broken. The problem is naming. `return_value` is snake_case in a C# codebase whose other locals, such as `wasBound`, `normalised` and `english`, are camelCase. Other classes use `_r` or `__r` for the same job, and a leading underscore usually marks a field, so those names mislead. Anyone reading the logging wrappers has to learn three names for one idea.

I'll use `result` for the temporary wherever it really is the returned value. It is short and conventional, and it reads naturally in the log text `returns {result}`. EntryOf gets a different name. The method returns a `ConfigEntry<float>` or null, not the bool, so calling the bool `result` would carry the same confusion under a new name. `found` says what it is, and `found ? entry : null` reads correctly. I considered removing the temporaries and inlining the expressions. That won't work: each value is used twice, once in the log message and once in the return, and inlining would evaluate calls like `Sync()` or `CustomSoundRules.Factor` twice. So the locals stay and only their names change.

The renamed local appears in the log strings only as an interpolated value, so the logged text keeps its wording. The literal `ModLog.Every` keys such as "CustomSounds.Add:68" stay as they are. The "(line N)" markers also stay, even though they probably no longer match real line numbers. This task is a rename, not a fix for those markers. I'll check that no method already declares a `result` or `found` local that would clash. In SoundLevels.EntryOf each switch case has its own braced block, so declaring `result` in every case is fine. The same holds for the braced block in UngroupedMasterFactor. In PoiMusic.NearestOther the temporary sits in its own block too, after the loop, so I still need to confirm no outer `result` is in scope there.

The same rename has to happen in the other files that use the pattern: LoudnessEqualizer.Active and GainFor, ZsfxCustomUpdatePatch's custom factor getter, SoundLevels, SetExampleValueHandler.Handle, and PoiMusic's NearestOther, ForgetTrack and Reset. I'll search the project for any remaining `return_value`, `_r` and `__r` locals so the convention ends up uniform rather than half-applied.

Since behaviour shouldn't move, the existing tests should pass unchanged. Those for CustomSounds are the most useful: Add returning true for a name already listed, Remove being true only when the name was bound before and is unbound after, FactorFor giving 1 for no match and the converted mute percentage otherwise, EntryOf returning null for an unbound name and the slider for a normalised match, and EnglishNote being empty when the English word equals the name ignoring case. A clean build confirms there are no scope collisions from the new names.